When a purchase fails through Google Play billing, the shop screen does not react the way it does for Amazon purchase failures. It should handle Google failures the same way, so users are not left with a stuck or silent shop after a failed or cancelled purchase.

Right now the shop controller subscribes to IAPController.purchaseItemDoneEvent and to both AmazonIAPManager.purchaseFailedEvent and AmazonIAPManager.purchaseSuccessfulEvent when it comes up. It unsubscribes from the same events when it goes away. Nothing listens for failures from GoogleIABManager, so on Google builds a failed purchase never reaches the controller's purchaseFailedEvent handler. Whatever that handler does to recover the UI never runs.

The simplest fix is to hook GoogleIABManager.purchaseFailedEvent to the same purchaseFailedEvent handler, so both stores share one failure path. I have to check that the Google event's delegate signature fits that handler, or adapt it in the other files that change alongside this one. I also need to remove the subscription in the matching teardown spot. A subscription left in place would fire into a destroyed controller and leak it. I am not adding a Google success hook here. Success probably already comes through IAPController.purchaseItemDoneEvent, but that still needs a look. A test should cause a Google purchase failure while the shop is open and check that the failure handler runs. It should also check that nothing fires after the shop closes.